Before any frame has loaded, the displayed range is empty: the minimum and maximum are equal. If a user turns on the Y or X normalisation options, or picks a file with an unknown header, at that point, the drawing code divides by zero and breaks. It should instead draw flat lines, show "0.00" for the bar limits, and report the bad file as usual. After that, loading a good file should still display normally.

The Y-position routine in Mainform sets centerval to Anzeige.Height - 5 and hoeh to Anzeige.Height - 10. It then computes Verzerrung as hoeh divided by (maxdispval - mindispval). With no frame loaded yet, maxdispval equals mindispval, so that division has no meaningful result and every YPos it feeds is garbage. Toggling ChNormY or ChNormX redraws, and a failed load redraws too, so both reach this path while the range is still empty. I'll compute Verzerrung only when the two bounds differ. If they are equal, Verzerrung stays 0 and every value lands on centerval, the bottom line. That gives the flat lines I want. It is simpler than widening the range artificially, and that approach would also change the labels. I should check that Verzerrung really starts at 0 on that path, for example as a fresh local, and isn't left over from an earlier range.

The test extends the existing header test. Before any good frame, it checks both normalisation options, answers OK to the "Unbekanntes Fileformat" prompt for HeaderTest.ksf, and asserts that L_MinBar and L_MaxBar read "0.00". It then unchecks the options, loads GoodTest.ksf, and checks the min label and the wave data. This shows that normal drawing recovers before the original bad-header sequence runs.